Reinstalling or updating a resource package can leave the library broken. When the new package file fails to extract, its metadata cannot be read, or adding it to the local database fails, the package that was already installed is lost or left damaged instead of staying usable. A failed update should leave the existing package exactly as it was, and only a valid file should replace it. Separately, a newly created download job should begin downloading on its own rather than waiting for each caller to start it.

Today AddPackageFile extracts straight into GetPackageCachePath(packageId). If that folder exists, it first deletes the files at its top level, so the old content is wiped before we know whether the new file is any good. An extraction error or bad metadata then leaves a half-empty cache for a package the database still lists. On top of that, the install path in the download flow calls RemovePackage(id) in its catch before rethrowing, so one failed update drops the package entirely. That delete-first ordering is the cause.

I will extract into a fresh folder named after the package id under GlobalSettings.Default.DownloadTempPath, deleting any leftover folder there recursively so stale files from an earlier attempt cannot mix in. The LocalPackageStore is built on that temp folder, FromXml and the database step run against it, and only after all of that succeeds do I delete the real cache folder and Directory.Move the temp folder into its place. Then I point store.BasePath at the cache path, so that property has to become settable on LocalPackageStore. Since the old cache is never touched on failure, the RemovePackage(id) call in the catch no longer makes sense and goes. One thing to check: Directory.Move needs both folders on the same volume. Both are probably under the data folder, but that needs a look. If the cache folder is locked, the delete fails after the database has already been updated, so that ordering still carries a risk.

I also make Packages internal, probably so the UI can look up library content, and start the job right after the NewJob event is raised. Any caller that already calls Start itself needs checking so it does not start the job twice. A test should pin down two things: a corrupt file leaves the previous cache and database entry intact, and a valid file ends up in the cache path with the store's BasePath pointing there.